A PVP battle, real or fake, never takes the hero's energy. The game only checks that the selected hero has enough energy for the pvpSetting's cost before entering. The battle should take that cost once, when it starts, and the change should be saved. Otherwise PVP play costs nothing.

Today EnoughPvpPoint reads costEP from the pvpSetting definition. If the definition or the attribute is missing, it returns true. Otherwise it compares the selected hero's energy in the energy profile with the absolute value of the parsed cost. Nothing ever subtracts that cost. I want the check and the deduction to agree on the cost, so I'll move the lookup into a private helper. The helper returns 0 when the setting or costEP is missing. That keeps the old "always enough" behaviour, because energy >= 0 should hold, and it makes the deduction a no-op in that case. A new public method will subtract the cost from the EP profile's Energy. I'm assuming that setting Energy saves it, which the profile's setter probably handles, but I still need to look.

The call belongs in the PlayMaker action that starts the timer and MP generator. It should fire for any non-PVE mode, so fake PVP pays too, and only once per battle. A test should enter a hosted battle, finish the start handshake, step a few frames, and assert that the saved PlayerPrefs energy is exactly one lower. That is the configured cost.